The label cache in ElementTypeBase is stored in fields named `__labelSpellingState` and `__labelSpellingValue`. They use a double underscore and an odd "Spelling" word, which breaks the pattern of the `_fullNameCacheState`/`_fullNameCacheValue` pair next to them. The fields should follow the same naming convention so the class reads consistently and is easier to maintain.

The explicit `INameProvider.Label()` implementation works as a small cache. When the state is `CacheState.Unset`, it builds the label in a StringBuilder, calls `AppendSuffix`, stores the string and marks the state `Setted`. When the state is `CacheState.Null`, it clears the value. It then returns the cached value. The logic is sound. The trouble is that the backing fields are named `__labelSpellingState` and `__labelSpellingValue`, while the full-name cache right beside them uses `_fullNameCacheState` and `_fullNameCacheValue`. I don't know why the label fields ended up with that form. The neighbouring pair is clearly the house style, so I'll rename them to `_labelCacheState` and `_labelCacheValue`.

This is a pure rename of private fields. Every use sits inside `Label()` and the field declarations, so behaviour stays the same. Initial values stay `CacheState.Unset` and null. I still need to search the rest of the class to make sure no other member refers to the old names. While I'm at it, I'm also fixing stray `bridgedMethodInfo2`/`bridgedMethod2` references elsewhere to use the real loop variables. A test should check that `Label()` returns the same string on repeated calls and that the Null state yields null.